Fetching CT-e records by inclusion type fails when the caller passes an empty type list. The query ends up containing "AND ()", and the database rejects it. An empty list should behave like a null list and return records of every type from the cut-off date on, not throw. The same thing happens in the other repository queries that filter on lists.

In BuscarCTePorTipoInclusao and the second CT-e query below it, vSQLTipoInclusao is built as an OR chain from pTipoInclusao. The filter is then appended whenever the list is non-null. A null list skips the filter. A non-null but empty list leaves the builder empty, so the query gets "AND ()". The code comments already admit this. I could add a separate Count check on the list, but checking that vSQLTipoInclusao.Length > 0 keys the guard to the text that actually gets inserted. That still holds if some list entries are ever skipped while the chain is built. So I'm keeping the null check and adding the length check in both queries. I'll also change the summary to say that null or empty drops the filter, and delete the stale comment.

The same pattern appears in the manifesto, MDF-e and NFS-e repositories. The NFS-e situation clause is even appended with no guard at all. The xmlomnilink query uses WHERE, so it needs a "TRUE" fallback instead of skipping the clause. All of these get the same fix. Tests should check that an empty list and a null list produce the same SQL with no "AND (" fragment, and that a populated list still gets the filter wrapped in parentheses.